This stub service file has messy whitespace. There is a line with only trailing spaces between methods, and the class's closing brace sits at column zero instead of being indented inside the namespace. The layout should be cleaned up so it matches the rest of the codebase and formatters or linters stop flagging it. Behaviour must not change.

The file is a stub service inside the Dravavik.Mini.Services namespace. Its members return fresh Subject instances or empty dictionaries, for example SubscribeNvrStorageEvents, ArchiveJobStatusStream and MicStatusStream. Formatting is the only problem. A blank line after the method that returns _recordingeventsubject holds trailing whitespace. The brace that closes the class starts at column zero, so it looks like it closes the namespace, and reading the two final braces is confusing. I'll strip the trailing whitespace and indent the class brace one level, so it lines up with the class declaration. The namespace brace stays where it is.

Nothing semantic changes. Brace counts and member bodies stay identical, and no return value is touched. The other files changing alongside are probably similar whitespace cleanups, and I'd check them the same way. No test is needed beyond confirming the project still builds and existing tests pass unchanged.